The program does not build or start. NormalizeString relies on two trimming steps that do not exist yet, and the entry method is named `main`, so there is no `Main` for the runtime or the tests to call. NormalizeString should remove spaces and the control white space (tab through carriage return) at both ends of a string. Inner characters, including spaces, must stay. The program should then start and open the License Manager window.

NormalizeString currently returns `Module1.ejm(Module1.ejn(a_String))`, but neither helper is defined, so it cannot compile. The entry method is `main` in lowercase. C# only recognises `Main`, and the new job tests call `Module1.Main(args)`, so I rename it and leave the body alone. I also have to check that the other part of Module1 is declared partial so the two parts merge.

I trim in place, since NormalizeString hands back the same pointer it was given. Building a fresh string would change ownership for every caller. `ejn` runs first and cuts trailing bytes that are 32 or between 9 and 13 by shrinking the length. `ejm` then skips the leading white space, copies the rest to the front and shrinks the length by the number of bytes skipped. Doing the tail first means fewer bytes to move. I read the buffer with `dqq` and set the length with `drb`. I still need to confirm that `drb` really sets the size and keeps the terminator.

Edge cases:
- An empty string stays empty.
- A string of only white space ends empty, because `ejn` stops at zero.
- Bytes above 127 read as negative sbytes, so they are never treated as white space.

A test should feed in mixed leading and trailing white space with an inner space. It should check the exact result and use FindString to confirm the inner positions are unchanged.